ConfigurationMain does not compile: the program name and version fields and the Wallpaper Switcher 1.3 menu items are declared more than once across its partial files. Each member should be declared once, with the program values still filled in from the main window.

This part of ConfigurationMain declares Program, Program_Version and ProgramVersion with no initial values. Another partial part declares the same three fields, initialised from main.MiddleLB.Text and main.VerNo.Text. VB does not allow the same member in two parts of one class. I keep the initialised declarations, because the description strings such as ShortcutCB_Des and code like Control_MouseHover, which checks ProgramVersion >= 1300, need real values rather than Nothing and zero. The doc comment explaining how Program and ProgramVersion are compared moves onto those declarations so it is not lost.

The WS1300 MenuItem fields declared in one statement here also clash with separate declarations in another partial part. WS1300PreviewFavMI appears only in this file. The other part's menu item declarations are going away too, so I still need to search for any code that references these items and confirm it still has declarations to use. A test should check that the project builds and that Program and ProgramVersion on a new ConfigurationMain match the main window's text.